In the generated HTML vulnerability report, the source filter and pagination interfere with each other. Choosing a source reveals every matching item on every page at once and ignores the current page. Clicking a page link afterwards brings back items that do not match the filter and hides others by absolute position. The report should page over only the items that match the current filter, return to the first page when the filter changes, and show page controls that fit the filtered count.

Right now applyFilters sets each .vulnDetail's display directly from whether its data-source matches sourceFilter, then adjusts severity groups. It never looks at currentPage, so every match on every page shows at once. goToPage pages over the plain index of each element in the querySelectorAll result. It shows the slice from (currentPage - 1) * pageSize up to currentPage * pageSize no matter what the filter says, so a page click undoes the filter. The two functions each write display and know nothing of the other's state. That is the whole problem.

I want the filter result to live on the element. applyFilters will set a data-match attribute of '1' or '0' and then call goToPage(1). goToPage hides anything marked '0' and counts a separate matchIndex over the rest, so page slices are taken from the matching items only. After the loop, matchIndex equals the number of matches, so totalPages becomes Math.ceil(matchIndex / pageSize) before the controls are rebuilt. Items that were never filtered have no data-match attribute. They do not equal '0', so they count as matching, and the first load behaves as before. I could recompute the filter inside goToPage instead, but a stored flag keeps one owner for the filter logic. The doc comment on AddJavaScript also has to describe the new behaviour.

There are two edge cases I still need to check. With zero matches, totalPages becomes 0, and the pagination rendering must cope with that. The severity-group hiding in applyFilters runs before paging, so a group might stay visible while none of its items is on the current page. A test should filter by one source and check that page 1 shows at most pageSize matching items and no non-matching ones. It should also check that the page count shrinks to fit.